The computer-browse dialog has several rough edges. Network searches leave directory objects undisposed, both when they finish and when a search is stopped part-way. Reading a computer list from a file goes wrong on lines with leading whitespace, and blank or whitespace-only lines can turn into empty names. Aborting the background search on Retry or Cancel works only if the thread happens to be running at that exact moment, so a search blocked on the network keeps going. Answering "No" to the cancel prompt still leaves the dialog treating itself as cancelled. All of these should behave cleanly.

The fill routine walks objRoot's children. For each domain entry it builds objDom and loops over its children as objComp. None of these DirectoryEntry objects is ever disposed. Each one holds unmanaged ADSI resources, and the early exits on !blnSearch leave the current entry undisposed as well. My fix is to dispose objComp at the end of every iteration and before each break, dispose objDom after its inner loop, and dispose objEntry after the switch and before its own break. I dispose objRoot before it is nulled. The finally block also disposes objRoot when it is still non-null, which covers an exception thrown mid-walk. A using block would read cleaner, but the loop variable is copied into objEntry from objEntry_loopVariable, and objRoot is nulled explicitly and referenced in finally. Keeping the existing shape with explicit Dispose calls is the smaller, safer edit.

In the file reader, a line is cut to its first 19 characters when longer than 20, and then the code searches for separators. Leading spaces or tabs move the name's start and eat into that budget, and they also become part of the name. I trim the start before the length check. Trimming can leave an empty string, and so can a separator at position 0. IndexOf("'") <= 0 is true for an empty string, so an empty name would reach CompListItem and be added. I add a Length > 0 guard and update the comment to match.

The Retry path and the Cancel handler both abort fillThread only when ThreadState == ThreadState.Running. ThreadState is a flag set, and a thread blocked in a network call is in WaitSleepJoin, not Running, which is exactly the state a directory search spends most of its time in. Using IsAlive aborts any started, unfinished thread. In the Cancel handler, blnCancel is set to true before the confirmation box, and the "No" branch returns without resetting it. The finally of the search then skips restoring the indicator because it thinks the form is closing, so I reset blnCancel to false on "No".

Tests should check that lines with leading whitespace yield trimmed names and that blank lines add nothing. They should check that Cancel followed by "No" leaves the indicator restored when the search ends. A search stuck on an unreachable domain should be aborted by both Retry and confirmed Cancel. I should also look at whether anything else reads blnCancel between the prompt and the reset, because the flag is briefly true while the message box is open.